In the building view, the water alert and the electricity alert both come on whenever the building's supply presenter reports any alert. A building that only lacks power also shows the water warning, and the reverse. Each indicator should appear only when its own resource is required and missing.

Both properties fetch Grid.PowerSupplyPresenter from m_build and return presenter.IsAlert() when it exists. The comment on the water property even admits the alert comes from the same presenter as electricity, so the two can never differ. The presenter seems to raise one combined alert for any unmet supply. I could split the alert inside the presenter, but it probably drives other visuals, so I'd rather narrow it here in the view model. For water I require IsAlert() plus buildingModel.RequireWater() and !waterSupplied. For electricity I require IsAlert() plus RequireElectricity() and !powerSupplied. The null-presenter check still returns false first, and I update the water comment to match.

Edge cases a test should cover: a building lacking only power shows only the electricity alert. A building lacking both shows both. A building that doesn't need water never shows the water alert. With no presenter, neither alert shows.